In the A102 applet, the addition sign in the statement generator's operation-sign enum is named in a different style from its subtraction counterpart, `Rest`. The addition member is being renamed so the two match. This controller still checks for the old name, so it stops compiling. Addition exercises must keep working as before: the numeric line help, the vertical-operations flow and the addition/subtraction choice.

This controller reads `Operation.operationSign` and compares it with the addition member of `A102StatementGenerator.OperationSign` in three places. The first sets `isPlusOperator` for `_numericLineHelp.SetHelpVariables`. The second is the branch that calls `InstantiateVerticalOps` when the sign is addition or `Rest`. The third sets `parameters._opType` to `VerticalOpsManager.OperationType.Addition` or `Substraction`. Once the enum member becomes `Sum`, every one of these references breaks. I will point all three at `OperationSign.Sum` and leave the logic alone. As the existing comments say, any sign other than addition still counts as subtraction in the line helper and in `_opType`, and only addition and `Rest` reach the vertical-ops branch.

I could keep `Plus` as an alias with the same value next to `Sum`. That would leave two names for one sign, which undoes the point of the rename, so I will update the call sites instead. One edge case needs a check. If any Unity assets or scenes store this enum, they probably store it as its integer value. In that case the rename only keeps them valid if the underlying value of the member does not change, and I still need to confirm that in the generator. A search for other `OperationSign.Plus` uses across the project is also needed. Tests should check three things. An addition operation still gives `isPlusOperator` true and the `Addition` op type. A `Rest` operation still gives `Substraction`. Signs other than these two still do not enter the vertical-ops branch.